The break-type values passed to Draw_HPCheck across the background-enemy code are a tangle of ad-hoc enum names. Examples are sys評語_Hard for the Tears of Luna swarms, 黑白色, E1111, and the crystal-specific names. Callers that want the same break behaviour should refer to it the same way, so the names stop drifting per stage.

In the fast Tears of Luna enemy loop, each of the four creature lists (索伦之眼, 青蛙, 眼球怪, 螃蟹精) is updated and then drawn with Draw_HPCheck(_sb, EBrkType.sys評語_Hard, init.c). The slow variant and both ctrl.Init calls pass the same value. The 0 in the slow variant is the unused _BaseScore argument. Other stages do the same job with different names for what is probably the same break behaviour: 黑白色 in BG01_3 and E1111 in BG01_3V2. The crystal stages use 引导水晶外围/引导水晶 in one place and 水晶引导/水晶本体 in another. I am settling on a small shared set of names. The ordinary break becomes s1, and the two crystal parts become b1 and b2.

In this file, only the enum argument changes. The OTT-gated staggered release and init.c stay as they are. The rename only works if every caller moves together, including files I have not opened yet, and the EBrkType definition probably needs its members renamed to match. Draw_HPCheck should behave exactly as before. A test should check that the old and new members map to the same break effect.